Holding Escape during a level fires the back-to-menu action on every frame while the key stays down. It plays the sound, shows an ad and reloads the menu repeatedly. One press should trigger it exactly once, so players don't see stacked ads.

In levelmanager's Update, the check is Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so gameback() runs again and again. Each run counts another ad and starts another menu load. I want edge-triggered behaviour, so I'll switch the check to Input.GetKeyDown, which fires only on the frame the press begins. Debouncing with a flag inside gameback would also work, but it adds state that the input API already handles.

To pin this down, EscapePlaysSoundShowsAdAndLoadsMenu should hold Escape across two Update calls and still expect AdsCotroller.shown to be 1. I still need to check that the test Input stub reports a held key as "down" only on the first frame. The per-test resets of AdsCotroller.shown, missionlclear.isgamecomplate and Time.timeScale probably belong in a shared setup, so I'll move them out of the individual tests.